The data-type enumeration for document metadata, DocTypeMetadataObject.Datentyp, now uses German member names: Datum, Zahlenwert, Zeichenkette, Waehrung and Liste. The regex-based metadata extraction in this service still refers to the old names (DATE_, NUMBERS, STRING, DECIMALSTRING), so it cannot compile against the current type. Until that is fixed, extracted values cannot be written back to documents. Every place that picks how to store a value by its metadata data type should use the current names, and each data type should still get the same handling it had before.

This part of Service1 handles each regex task (dttask) in four places: match group 2, match group 5, the metaListInfo name/value path, and the noPosWarn fallback that writes dttask.RegexDescription. Each place starts with meta_type set to a date default. It then loops over result2.ResultObjectList to find the entry whose ID equals dttask.MetadataID and casts that entry's datentyp to DocTypeMetadataObject.Datentyp. A Select Case on the result then chooses what to pass to _ipaApi.EditWertForMetadataAndDoc. Numbers go through FormatNumber. Strings, decimal strings and dates are passed as they are, except in the metaListInfo path, where the string branch strips everything except digits, commas and dots and formats the result to two decimals.

These blocks still name the enum members DATE_, NUMBERS, STRING and DECIMALSTRING. The enum probably now has only Datum, Zahlenwert, Zeichenkette, Waehrung and Liste. A sibling routine in the same partial class already uses Datum and is being moved from Zahl, Text and Textliste to Zahlenwert, Zeichenkette and Liste. So this is a rename across the project, and this file has to follow it or it will not compile.

The mapping I use is DATE_ to Datum, NUMBERS to Zahlenwert, STRING to Zeichenkette and DECIMALSTRING to Waehrung. I apply it to both the default value of meta_type and every Case label. I keep the branch bodies exactly as they are, so FormatNumber stays on the numeric path and the currency-style values still pass through unchanged. I could collapse the four nearly identical Select blocks into one helper. That would be a refactor mixed into a rename, though, and the blocks do not all behave the same: the metaListInfo Zeichenkette branch reformats its value as a number. That branch looks like it belongs to currency handling and deserves its own look. I am not touching it here, because a rename should not change which code runs.

The risky part is the CType from residicator.datentyp. That cast uses numbers, not names, so the rename is only correct if each new member keeps the integer value of the old member it replaces. I still need to check the enum definition and confirm that Datum, Zahlenwert, Zeichenkette and Waehrung hold the values the API returns for date, number, string and decimal string. If the values moved, every document would silently take the wrong branch, and nothing would fail at build time. The default also matters: when no entry matches the MetadataID, meta_type stays Datum, and the raw value is written as before.

None of these four Select blocks has a case for Liste, and it looks like they never had one for a list type. A list-typed field therefore matches no case, and edit_result keeps Success = False. I am not changing that behaviour here. The sibling routine handles Textliste by passing the match through, so aligning the two is a possible follow-up. Beyond this file, I need to search the whole project for the remaining old member names, such as DATE_, NUMBERS, STRING, DECIMALSTRING, Zahl, Text and Textliste, so none are left for the build to find later.

A test should feed each Datentyp integer value the API can return through this routine and assert which value reaches EditWertForMetadataAndDoc. Zahlenwert should get the FormatNumber output. Zeichenkette, Waehrung and Datum should get the raw match, and the metaListInfo Zeichenkette case should get its current two-decimal formatting. An unmatched MetadataID should fall back to the Datum path. This pins both the name mapping and the numeric values behind it.